Code that reads the current player or opponent from MultiplayerManager keeps casting `MultiplayerManager.instance.player` and `.enemy` to ParseObject before calling `Get<string>("userId")` or `Get<string>("displayName")`. Prefab instantiations also carry explicit GameObject casts, and the match-list rows use a one-letter local name. All of this makes the turn, winner and history checks noisy and hard to scan. I want this file tidied so those comparisons read plainly. Nothing about matches, rounds, history or the match lists may behave differently.

Every time this class needs the current user's id it writes `((ParseObject)MultiplayerManager.instance.player).Get<string>("userId")`. It does this in the match-start path, the request building, the end-of-round dialog, the history query and its win/draw/lose labelling, GetPlayingMatches, the your-turn split, the two loops that build match rows, and the last-round check before the match summary. The opponent is handled the same way once, in the end-of-round "lost" branch. The casts add nothing but parentheses. Since I plan to drop them, `player` and `enemy` are probably already declared as ParseObject or a subtype on MultiplayerManager. I'll check that declaration before relying on it, because if either field is typed more loosely the call sites will not compile without the cast.

If the static type is already ParseObject, the cast is an identity conversion. Removing it leaves behaviour unchanged. A null `player` still fails with a NullReferenceException on `Get`, because a cast of null yields null. A stored value of the wrong runtime type can't happen when the field's type already rules it out. So the comparisons against "player", "winner", "playTurn", "playerID" and "enemyID" keep exactly the same results. That includes the history check where a draw is the literal string "null".

The `(GameObject)Instantiate(...)` casts on `prefabHistory` and `prefabUser` are in the same category. If those prefab fields are typed GameObject, which is probably the case, the compiler picks Unity's generic `Instantiate<T>` overload and it already returns GameObject. The cast is then redundant. If either field is declared as a plain Object, dropping the cast breaks the build, so I'll confirm both fields' types.

I also want to rename the local `m` in the two row-building loops to `row`. It is the list row being added to the SlotController, and a single letter hides that in loops full of other short names. Each `m` lives in its own loop body, so the rename is local. I still need to check that no other `row` variable is in scope in either loop.

An obvious alternative is to read the user id once into a local, or a small property, and compare against that everywhere. Some methods already do something like it with `currentUser`. That is tempting, but it changes when the value is read. Several of these comparisons run inside async continuations or coroutines that may run after `player` has been reassigned. Hoisting the read could then subtly change which user is compared. Keeping each call site as a direct read, just without the cast, keeps evaluation timing identical and makes the change mechanical and easy to review.

Nothing else in the class depends on these edits. Other files that talk to MultiplayerManager may carry the same casts; I'll look, but they can stay as they are for now. Success means the project compiles without new warnings. A play-mode pass should show the same outcomes: turns split correctly into "your turn" and "their turn" rows, the end-of-round dialog shows the correct win, loss and swapped times, and history rows show win, lose or draw as before. Since there are no intended behaviour changes, a test would most usefully pin down those winner and turn comparisons against a known user id.